The trade robot context can't run outside the full WPF application. That includes Mono, where the robot tests are meant to drive the loader, host and context the way the controller does. Robot log output and view buffer refreshes both go through the WPF Application object, and Mono does not provide it. The context should post this work to the UI thread without depending on it, so robots can run and be tested under Mono.

Today the context reaches the UI thread through Application.Current.Dispatcher in two places. One is the print path, which formats the arguments and then logs them via Logger.Write. The other is RefreshViewBuffers, which takes the context lock on the dispatcher. Application lives in PresentationFramework, which Mono lacks. A test host also has no Application.Current at all, so these calls can't work there. The context is created on the UI thread, so I can capture Dispatcher.CurrentDispatcher in a field initializer and post to that instead. Dispatcher comes from WindowsBase, which Mono does provide.

Mono's WindowsBase also lacks the BeginInvoke overload that takes no priority. Both call sites therefore have to pass DispatcherPriority.Normal explicitly.

This relies on the context always being built on the UI thread. If it were built elsewhere, the callbacks would go to a dispatcher that never runs, so any creation path that isn't on the UI thread still needs a look. The chart line's brush has to be made lazily as well, because PresentationCore is also missing under Mono.

A test should create the context on a dispatcher thread started by the test. It should then check that robot output reaches the logger and that RefreshViewBuffers runs on that thread.